When profile layer curves are computed for walls and floors, the layers come from a generic lookup rather than from the element being processed. As a result, the wrong layers can be returned. For floors, the needed layer's offset curve also lands on the wrong side of the reference curve. Each host should use its own layer stack, and floor layer curves should sit where the layer physically is.

Right now the wall and floor layer-curve methods both call a parameterless GetAllLayers(). Neither takes its layers from the wall or floor it was handed, so the layers may not match the host being processed. HostObjectProfileUtilities.GetAllLayers accepts the host. I'll pass wall in one method and floor in the other. That is better than patching the shared helper, because each method already has the correct element in scope. I still need to check that the utility returns the same ordering, so that the accumulated offset num still walks the layers from the expected face.

For floors there is a second problem. The offset vector is normalAtVerticalProjectionPoint scaled by num2, where num2 = (-0.5 * width) - num + (thicknessFromLayers / 2.0). Multiplying by the raw normal pushes the matched layer's curve to the mirror-image position. Negating the normal before scaling puts it on the correct side. I'd rather negate the vector than flip the sign of num2, because num2 is also a meaningful signed distance. A test should take a floor with asymmetric layers and check that the returned curve for _neededLayer is offset toward the correct face by the expected distance. It should also check that a wall uses its own layers.